The EMG activity detector still builds against the old BraneRix.ComponentModel host API. The host now exposes its component model through the Lorvitor namespaces, so this detector, its settings page and its phase no longer compile or plug in. Port it to the current host API the way the sibling generic detectors are being ported. Saved settings under the existing keys (ActivityAmplitude, MinActivityDuration, JoinInterval, HighpassFilterData) must still load. Missing keys must still fall back to their defaults. The settings page should keep parsing its text fields the same tolerant way.

Today the detector adds an EmgActivityPhase in Initialize. The factory overrides Image. The settings control parses its three text boxes with Utilities.TryParseInvariant and keeps the stored value when a parse fails. The amplitude box is scaled by 1E-6 on the way in. The settings class persists itself by overriding Load and Save on its base: LoadIfExists with a default per key, and SaveIfDirty with the same default so unchanged values can be skipped. The input source is registered through BraneRix.ComponentModel.KnownInputs with the ChannelVariance descriptor and 60.0.

The need is purely the host move. The other generic detectors in this namespace are being moved onto Lorvitor.ComponentModel, ApplicationModel, ComponentModel.UI and SystemUtilities, and I want this file to follow the same shape. In the new model, settings no longer load and save themselves. The base hands the detector a DetectorSettingsDescription. ApplyDetectorSpecificSettings reads values out of it, and GetDetectorSpecificSettings writes values into it with Add. The phase type becomes EmgActivityAnalysis. The invariant parse helper moves to DoubleUtils. Image is no longer a virtual on the base, so it becomes a plain property. The settings UI interface also asks for ShowNumber and CanCollapse, which I return true for, as the threshold detector's UI does. KnownInputs moves into Lorvitor.ComponentModel, so I update that fully qualified reference.

I could try to keep the Load/Save pair by wrapping the description behind the old helper names. That would leave this detector the odd one out next to its siblings, which all override the two new methods directly. So I mirror them. Reading keeps its fallback semantics because LoadIfExists on the description still takes a default. Writing has no default argument, so every value is written each time rather than only when it differs. That is harmless for loading, because the read side still tolerates both present and absent keys.

Edge cases center on compatibility. The four key strings must stay byte-for-byte identical, or settings saved by older versions silently reset to DEFAULT_ACTIVITY_AMPLITUDE, DEFAULT_ACTIVITY_DURATION, DEFAULT_JOIN_INTERVAL and true. The amplitude is stored in the scaled unit, and the UI still multiplies by 1E-6, so I leave both sides of that conversion alone. Text that fails to parse must still leave the current value untouched. The swap to DoubleUtils needs to preserve that out-parameter contract, and I should check that its invariant-culture behaviour matches the old helper.

Other things to revisit: the doc comment on the save method still talks about passing a default so equal values stay out of storage, which probably no longer describes what the code does. I also need to confirm the summary text still compiles. The resource bitmap lookup and the help ID 1702 stay as they are. The phase class itself must exist under its new name, and that is handled in its own file.

A test should round-trip non-default values through GetDetectorSpecificSettings into a fresh instance via ApplyDetectorSpecificSettings and get them back unchanged. An empty description should yield the four defaults. A description holding only some keys should mix stored and default values correctly. On the UI side, entering garbage in a box should leave the corresponding setting as it was. Entering a valid amplitude should store it scaled by 1E-6.